The routine that appends bytes to a memory stream has an opaque three-letter name, `tcb`, which says nothing about what it does. It should be renamed to describe its job, so that callers, the alignment padding helper and the tree tests read clearly.

Right now `tcb` takes a `ml.memory_stream*`, a source pointer and a byte count. It reaches the stream's `std.byte_vector` at offset 4 and appends the bytes. When the block is full, its own doc comment says it allocates one and a half times the capacity, copies what is there, and frees the old block. Every caller, including the padding loop that writes single zero bytes until `memory_stream_size` is a multiple of `align`, has to already know what "tcb" means. I'm renaming it `memory_stream_write`. That fits the `memory_stream_size` and `byte_vector_size` helpers next to it, and it matches the wider cleanup that is giving tree iterator helpers and allocator max-size helpers descriptive names.

The rename changes nothing in the body. The growth rule, the offset and the padding condition all stay exactly as they are. This is a method on a partial class, so every call site in the project has to be updated, and the compiler will catch any I miss. One of those call sites is the `Stream` helper in the tree tests. The existing tests then cover it: the memory-stream-set ordering test and the lower-bound probes must still produce the same results.